The unit model for temperature and pressure compares and assigns its `UnitName` against hand-typed strings such as "Celsius", "Fahrenheit", "Millibars", "Inches Mercury" and "Millimeters Mercury". The same names are written out in several places, in the getters that map a name back to an enum and in the setter that fills in the name. If one copy is mistyped or edited, the mapping quietly falls back to the default unit instead of failing. The unit names should each be defined in one shared place, so that reading and writing always agree. Behaviour should stay exactly as it is today.

Today the model maps `UnitName` to an enum with string comparisons. The temperature getter returns Celsius when the name is blank or equals "Celsius", and Fahrenheit otherwise. The pressure getter returns Millibars when the name is blank. It then checks "Inches Mercury", "Millibars" and "Millimeters Mercury", and falls back to Millibars. The setter goes the other way. For each enum value it sets `UomId` (6, 7, 11, 12, 13), a short `UnitLabel` and the `UnitName` literal. Because every name is typed twice, a typo on either side makes a round-trip land on the fallback, for example Fahrenheit or Millibars, and nothing flags it.

I will use the shared constants in `UoM` from the `Melvavel.Helper` namespace, so I need to add that using directive. I will replace every `UnitName` literal, in both the comparisons and the assignments, with the matching constant. Each constant must hold exactly the text the literal had, including the spaces in the two mercury names, or stored names will stop matching. I could turn the if-chains into a switch or a dictionary, but that changes structure and is out of scope here. I leave the `UnitLabel` values alone, including the leading space in " inHg", and I leave the numeric ids alone too. Other usages of these strings elsewhere in the project probably should move to the constants as well, but that still needs a look. The other edits going along with this one are just tidying, such as dropping unused usings, shortening two fully qualified `List` declarations, and renaming a local.

A test should set each enum value and then read it back through the getters to check the round-trip. It should also check that a blank name still gives Celsius or Millibars, and that an unknown name still falls back to Fahrenheit or Millibars. Finally, it should check that the constants equal the old literal text, so records that are already stored still map correctly.